The grid's tile anchor is set to half a cell measured in world units. Unity's Tilemap.tileAnchor is a fraction of the cell, so tiles are drawn off-centre whenever the cell size is not one unit, and the cells here are not square. Tiles should be drawn at each cell's centre. Players and walls placed by clicking a cell should still stand exactly at that cell's centre, at the same z offset as now, so the board stays visually consistent.

Right now GridManager gives every tilemap a tileAnchor of half of grid.cellSize in each axis. GameManager relies on that by adding playerTilemap.tileAnchor to CellToWorld of the clicked cell to centre the player and the walls. Unity treats tileAnchor as a fraction of the cell, though, so the tiles themselves are drawn at a wrong offset. The cell is about (160/9 − 2)/18 wide and 0.9 tall, so the error differs on each axis. The spawned objects only land correctly because that same wrong value is added back in world units.

The fix is to set the anchor to (0.5, 0.5, 0) in GridManager. Then in GameManager the world offset becomes Vector3.Scale(tileAnchor, cellSize) at each of the three places that use it: the player and wall1 and wall2. I could use the Tilemap's GetCellCenterWorld instead. But keeping the explicit CellToWorld-plus-scaled-anchor form fits the existing comments and the "same anchor from GridManager" assumption. I keep reading the anchor and cell size from playerTilemap for the walls, as the wall code does today, since all tilemaps share the grid. The z of the anchor is 0, so the scaled offset doesn't disturb the existing z handling. The comments should say the anchor is a fraction.

The test that checked the anchor against half the cell size has to expect (0.5, 0.5, 0) instead. It should also pin where a player actually ends up. With 90 pixels a unit, clicking pixel (836, 90) falls in cell (0, −5). Player1 should then sit at (cell.x/2, −5·cell.y + cell.y/2, −1), which catches any anchor left unscaled.